When a save is loaded after the bomb arena in the train station has been cleared, the arena comes back as if it had never been fought. Its blocking objects are still active and the left and up gates stay shut, so the player can be stuck or made to replay it. Loading a save that records the bomb arena as done should restore that state: the arena's objects are off and both gates are open.

The train station level data manager already restores some saved progress on load. For example, it reads a saved identifier and opens streetsBigGate with OpenDoor(false), and it loads TS_Bomb_Exploded to set bombDestroyed. TS_Arena_Bomb_Done is not read back there, so a finished bomb arena is rebuilt fresh. I'll add the same load-then-apply step. Read TS_Arena_Bomb_Done with a default of false and store it in arenaBombDone. When it is true, deactivate every object in arenaBombDisable and call OpenDoor(false) on bombaLeftGate and bombaUpGate. I'm copying how the big gate is handled rather than replaying the arena's completion logic, which might play effects or sounds. I'm assuming OpenDoor(false) is the quiet, non-animated open the big gate already uses. This needs the arena's disable list and both gate references to be set up on the level object. With the flag true and any of them missing, the foreach or the OpenDoor calls would throw.

The test in SaveGameTests saves the flag as true, builds a TrainStationDataManager with one wall object, and creates both gates through a small helper. Each gate gets an AudioSource, a door, closed and open points with the open point at y = 3, a 0.5 s openDuration, and an inactive initial prop state. The enemy group and pointEnemiesBefore are filled in too, since other load code probably touches them. After 60 frames, the test checks that the wall is inactive and that both doors sit at y ≈ 3.